This file has small spots of needless ceremony. A delegate is copied into a local only so it can be null-checked and invoked, and a regex match collection is stored only so it can be looped over. I want these tidied into direct expressions so the probe code reads more easily, with no change in behaviour.

Right now the handler hook reads `plugin?._earlyBattleHandlerOneRefOriginal` into a local `MethodEntryOneRefDelegate? original` and then calls `original?.Invoke(instance, arg0, method)`. Chaining the null-conditionals as `plugin?._earlyBattleHandlerOneRefOriginal?.Invoke(...)` gives the same result. The field is still read once, the call is skipped if either the plugin or the field is null, and it still runs between the two snapshots, as the comment requires. In the numeric parser, `matches` exists only to feed the foreach, so I can iterate `Regex.Matches(text, @"\d+(?:\.\d+)")` directly. The pattern stays exactly as it is.

The other files are getting the same kind of cleanup: inline `out` declarations, redundant casts dropped, and single-use locals folded into their use. No tests should change. The things to check are that handlers still see the original invoked and that "avg 3.75 of 4" still yields only 3.75.